Several small behaviours of the Tuya device class are wrong. The device schema is read from the product info even when only the device info carries it. Comparing two devices as plain objects always says they differ. When MQTT is offline, an update request still starts the 180-second throttle, so real requests are blocked. The status history keeps one more entry than `LastStatusesToKeep`. Timestamps sent to the device are shifted by the local time zone. Each of these should do what its name and setting suggest, so that device data, comparisons, throttling, history and timestamps can be relied on.

The schema block checks that deviceInfo has "schemaInfo" with a "schema" key, then reads productInfo["schemaInfo"]["schema"]. That only works when productInfo happens to have the same entry, and otherwise it throws or takes the wrong schema. The fix is to read from the dictionary the check looks at, deviceInfo. Equals(object) calls Id.Equals(obj), so a string id matches but another TuyaDevice seen as object never does, because a string never equals a device. I will route a TuyaDevice argument to the typed Equals(TuyaDevice) and keep the string comparison for anything else. That way existing lookups by id keep working. GetHashCode probably needs a look to make sure it agrees with comparing by Id.

In the update request, LastUpdateTimeUtc is stamped before the IsMqttOnline check. So with MQTT offline nothing is sent, but the next 180 seconds are still locked out. The stamp should only be set when a send actually happens. I need to put it inside the MQTT branch before the send, so a failed send still blocks retries for the window, as the comment promises. The comment should also say that the offline path sets no stamp.

The status history loop trims while Count > LastStatusesToKeep and then adds, so it ends up holding LastStatusesToKeep + 1 entries. Changing the bound to >= fixes the count. But with a setting of zero or less, that alone would call RemoveAt(0) on an empty list, which throws. Adding a Count > 0 guard avoids that: it clears the list, then adds, so the newest status is always kept. Those edge values need checking too.

GetTimestamp takes DateTime.Now minus the 1970 epoch, which builds the time zone offset into what should be Unix seconds. Switching to DateTime.UtcNow fixes it. Tests should check several things. A saved and reloaded device equals the original when both are seen as object. A history setting of 1 holds exactly one status. A request made while MQTT is offline does not block the next one. A schema present only in the device info gets picked up.